On a first start, with no myaccomodation.xml in the program folder and no installation, the program asks whether this is the first run. If the user answers No and then cancels the settings dialog, the start should end quietly without an error. It should not try to run a window that is already closed.

Program.Main creates the MainForm inside a using block and passes it straight to Application.Run. On a first start the constructor asks "Dies ist der erste Aufruf…". When the answer is No and the settings dialog is cancelled, the constructor closes the form itself. Application.Run then gets a form that is already disposed, which probably throws instead of ending cleanly. The using block already exists to dispose the form when the start ends early. So the smallest fix is to check f.IsDisposed and call Application.Run only when the form is still alive. I don't want to move the settings logic out of the constructor, since the licence path relies on the same early exit.

The test should call the real Program.Main through reflection, because it is nonpublic and static. It answers No to the question and clicks btnCancel in the settings form via BeginInvoke. It then asserts that exactly one question came up, that it starts with "Dies ist der erste Aufruf", and that no exception escapes. Reflection needs System.Reflection in the usings.